Signing in to a team whose name contains a space, such as "acme north", needs its public team config to load. Nothing covers this today. We want a check that the login service requests that team under its name, with the space properly escaped, and gets the team back.

LoadPublicTeamConfig on ILoginService takes a team name and a base Uri and fetches the team's public config from /api/team/public/ followed by the name. The name goes into a URL path, so a space has to reach the server as %20. If it is sent raw, double-escaped or cut off, the lookup misses and the team cannot be loaded. How the name is escaped now still needs a look. Any fix belongs there, not in the test. I want a test that locks in the request the server actually sees.

The test uses CoreFixture and registers the fake server only on the escaped path "/api/team/public/acme%20north". It returns a team named "acme north" and asserts the returned team's Name. A request on any other path gets no match, so the test fails for a wrong path as well as a wrong result. The test needs `using System` for Uri, and it builds the base Uri from FakeServer.BaseUrl.